An XML schema table marked with an ifcloud condition of "1" is currently treated as if it said "false", so the table is wrongly planned. The numeric form "1" should behave exactly like "true", and "0" like "false", so both spellings give the same result.

In XmlSchemaPlanner the ifcloud case accepts only "true", "false", "1" or "0"; anything else falls through to null. The guard admits all four, but the result is computed as `condition.Value is not "true"`. That gets "true", "false" and "0" right, but "1" is not the string "true", so it also yields true. The planner evaluates ifcloud as true when the value is "1", so a table guarded by ifcloud="1" is kept when it should be skipped.

The narrowest fix is to list the values that mean false: return true only for "false" or "0". Because the guard already restricts the input to the four spellings, true and "1" both map to false. I can probably leave the null fallthrough alone, and the rule that the first condition that is not true skips the table stays as it is. A test should check all four values, plus something like "yes" giving null.